When two mails go out back to back, the first mail's result is reported to the second caller's callback, because only the latest callback is remembered. Each send should report to the callback it was given. The SMTP client is also never released after a send. A cancelled send is logged as "Message sent." The mail account is hard-coded. It should be settable through the SOROBAN_SMTP_LOGIN and SOROBAN_SMTP_PASSWORD environment variables, with the current values kept as a fallback.

Right now `Send` stores its `callback` argument in the single `callback` field, and `SendCompletedCallback` reads that field when the mail finishes. A second `Send` before the first completes overwrites the field, and the doc comment on `Send` even admits this. The shared handler takes only the sender and the event arguments, so I could rework it around per-call state such as `userState`. The cheaper route keeps `SendCompletedCallback` unchanged and subscribes a small lambda on each client first. The lambda captures this call's `callback` and writes it back into the field just before the shared handler runs. SendCompleted handlers fire in subscription order, so that write lands first. I'm inferring it also holds when completions arrive close together, and that still needs a look at which thread raises them. With that fixed, the doc comment goes.

The last handler currently disposes only the message. It should also dispose `client`, since a new `SmtpClient` is built on every call and is otherwise left open. In `SendCompletedCallback`, the plain `else` after the error branch logs "Message sent." even for a cancelled send. Narrowing it to `!e.Cancelled` stops that. The credentials should come from the environment variables, falling back to the current literals so existing setups keep working. A test should send twice in quick succession and check that each callback receives its own result. It should also check that a cancelled send never logs "Message sent."